The XML helper cannot store or read DateTimeOffset values. When one is written it does not get a proper round-trip XML date form, and there is no matching reader, so any offset is lost on the way back. There is also no way to write a value through a caller-supplied serializer that takes the value and the element name. Loading a document from a string and reading a child object have to be written as static calls rather than fluently on the string or node. Settings and layout code need all of this to save and restore their state cleanly.

The value-to-string switch has explicit cases for float, TimeSpan, DateTime, DateTimeEx, Guid and CultureInfo, but none for DateTimeOffset. Such a value probably ends up in a generic fallback that is culture-sensitive and may drop or misformat the offset. I will add a case that uses XmlConvert.ToString on the DateTimeOffset, which writes the ISO form with the offset. DateTimeOffset is a separate struct from DateTime, so the new case cannot shadow or be shadowed by the DateTime case.

For reading, I will follow the pattern of the other typed getters, which pass GetParsed a delegate that returns a nullable result. XmlConvert.ToDateTimeOffset throws on bad text instead of offering a Try form. I will catch only FormatException and return null so the caller's default applies. I still need to check how GetParsed handles a missing element or empty text before it calls the parser. The getter takes a nullable default, like GetValueDateTime does.

Some callers keep their own serialization as a function of the value and the element name, much like ISerializeXml.SerializeXml(title). So I will add a generic AddValue overload that takes such a function and passes its output to AddXmlObject. I prefer this to constraining T to ISerializeXml because it also covers types whose XML comes from an outside helper. LoadXmlDocum and GetObject become extension methods by adding this to their first parameter. Existing static calls, such as Xml_Helper.LoadXmlDocum(xml) in the tests, keep compiling. I still need to check that no other imported extension with the same name on string or XmlNode makes the calls ambiguous. One side effect is that LoadXmlDocum will appear on every string wherever the namespace is imported.

Tests should cover several cases. A DateTimeOffset with a non-zero offset must round-trip with both its instant and its offset intact. Malformed text and a missing element must each return the supplied default. The serializer overload must produce a child element under the node with the given name. Both extension forms must behave the same as the static calls.